The background image settings for invert and mirror do nothing. The calling method already receives these choices, but the HDR, LDR and RGBE background images all come out un-flipped whatever the user picks. The options should take effect for every image type. Separately, when an environment light is torn down, its image should be released through the same tracked image list that created it. Deleting it directly can leave stale entries or cause a double delete later.

The method that picks between the HDR, LDR and RGBE background paths has `invert` and `mirror` values in scope. It ignores them and passes literal `false, false` into `ApplyBackgroundImage` and `ApplyBackgroundImageRgbe`. So those overloads always build an unflipped image, and the user's choice is lost at these three call sites. The fix is to forward `invert` and `mirror` in all three branches, keeping the argument order: the LDR overload still takes its extra `true` before `tile`. I won't change the overload signatures, because the parameters already exist; only the callers hardcode them. A test should set invert and mirror independently for each of the three image sources and check that the resulting image or UV setup reflects each flag.

In the teardown near the reset to `new EnvironmentLight(IntPtr.Zero, IntPtr.Zero)`, the code calls `Core.Rpr.ObjectDelete(ref light.Image)` on an image that probably was registered in `imageList` when it was created. Deleting it directly leaves the list holding a dangling handle. A later cleanup of the list would then delete it again. Calling `imageList.DestroyRemove(light.Image)` frees the image and drops the tracking entry together. I still need to confirm that `DestroyRemove` copes with a handle it doesn't hold, in case some path creates the image outside the list. A test should rebuild the background twice and check that the list doesn't grow and nothing is freed twice.